When two data blocks sit less than 4 bytes apart, merging them pads the earlier block to a multiple of 4 rather than to the real gap. The later block's bytes then land at the wrong address. The gap should be filled with 0xFF so every byte keeps its address.

Right now, when the gap in `mergeDataDictAndFill0xFF` is under 4, the earlier block goes through `Util.fillBytesTo4Fold` and the next block is appended. That is only right when the earlier block's start plus its length rounded up to a multiple of 4 is the next block's start. Take a 5-byte block at 0x10 and a 1-byte block at 0x17. The first block is padded to 8 bytes, so the byte meant for 0x17 ends up at 0x18. I'll compute the gap as `long` and append exactly that many 0xFF bytes, clamping a negative gap to zero so `Enumerable.Repeat` is never handed a negative count. Then I'll append the next block as before. The doc comment needs to describe filling the gap rather than padding to a multiple of 4.

The existing gap test expects {1,2,0xFF,0xFF,3,4,5,0xFF} at 0x10. I'll check that its setup still produces that result under exact filling. I'll also add a case with blocks at 0x10 (five bytes) and 0x17 (one byte). It should pin down that they merge into a single 8-byte block at 0x10 with two 0xFF bytes between them.